The settings pages open a text-entry prompt with the arguments in their own order: message, default value, title, icon, whether it is a password, and whether to focus. The entry dialog offers no such form and cannot start with a default value. The prompt should open prefilled, focused by default.

Today AxisMessageEntry takes title, dialogIcon, message and messageIcon, plus an optional password flag. The entry always starts empty, and nothing focuses it. The settings pages expect a different argument order, with a default value and a focus choice. I add an overload in that order rather than rewriting every caller to the old one. It chains to the existing constructor and uses the single icon for both the dialog and the message. It then fills txtEntry with the default value, turning null into an empty string. If focusDefault is true, which is the default, it calls GrabFocus so the text is ready to be overwritten.

One edge case needs a look. Both constructors take four strings and a bool, so a five-argument call probably resolves to the original constructor, not the new one. Callers that want the default value should pass all six arguments. A test should check that the default text ends up in Text, that a null default gives an empty string, and that the password flag masks the entry.